Inside MOD_DesignSection, the pile drawing code reaches shared project state by bare names: HelicalAnchors, NonHelicalSections and Project3D.StoneColumnSections. Those names only resolve because VB lets module members be used without qualification. A reader can't tell at a glance which module owns each array, and the lookup breaks or binds to the wrong thing if a same-named member shows up somewhere nearer in scope. I want the helical, driven-pile and stone-column drawing calls to state plainly where their data comes from. This should match the fully qualified style already used in the other files, and drawing behaviour must stay the same.

In the design section drawing routine, a Select Case on MySP(i).MyPile.GeneralType picks how each pile is drawn. For HelicalPile it calls MySP(i).Draw and ControlResultDrawingsPlates, passing HelicalAnchors(MySP(i).MyPile.Index). For DrivenPile it calls MyPile.drawNH with NonHelicalSections, then ControlResultDrawingsPlatesNH with the same HelicalAnchors element. For StoneColumn it calls drawStoneColumn with Project3D.StoneColumnSections, optionally draws the stress check graph, and then calls ControlResultDrawingsPlatesNH again with HelicalAnchors. Every one of these collections is named without its owning module. VB's implicit module-member lookup is the only thing that makes them resolve.

That implicit lookup is the weak point. HelicalAnchors and NonHelicalSections probably live in ModMain, and Project3D probably lives in MOD_3D_Project. That is my reading of the wider project, and I'll check it before compiling. If another imported module or the partial MOD_DesignSection itself ever declares a member with one of these names, the call either becomes ambiguous or silently binds to something else. The compiler gives no hint in the second case. The same kind of tightening is happening elsewhere. Form_pierComponentEdit and MOD_SlabStripGenerator now write MOD_3D_Project.Project3D. The command center code now calls MOD_DesignSection.ResetCalculatedDesignSection. This file should follow that convention.

I considered two other ways. One is adding module-level Imports aliases. The other is pulling the arrays into locals at the top of the routine. Aliases just move the ambiguity somewhere else. Locals would change how the arrays are read inside a loop that other code may be mutating, and they would add noise. Writing the module name straight into each call keeps every argument expression the same apart from the qualifier. It is easy to review and cannot change evaluation order.

The edge cases are small but real. The driven-pile and stone-column branches both pass HelicalAnchors(MySP(i).MyPile.Index) into the NH result-drawing routine. That looks odd for non-helical piles, but it is existing behaviour and not something this cleanup should touch. I only qualify the name and keep the same array and index. The stress check condition, ShowStressCheckB AndAlso (DS.IsCalculated And DS.Stages(StageCur).IsCalculated), stays exactly as it is. The same goes for the trailing literal arguments (False, False, 0, 0, 0) on the drawNH and drawStoneColumn calls. I have to make sure I qualify every occurrence in the block, including both ControlResultDrawingsPlatesNH calls. Missing one would leave the same inconsistency I'm trying to remove.

Other bare references to these globals probably exist elsewhere in MOD_DesignSection and across the project. Those still need a search, so the convention holds project-wide and not just in this Select Case. If ModMain or MOD_3D_Project turn out to be named differently, or the members turn out to be declared somewhere else, the qualifier must follow the actual declaration.

For testing, the key point is that nothing visible changes. A project with one helical anchor, one driven pile and one stone column should render identically before and after. That includes the result overlays for tension, cylinder and plates, and the stone column stress check graph once the section and current stage are calculated. A build with Option Strict on should raise no new warnings. As a check on the motivation, temporarily declaring a same-named member nearby should no longer redirect these calls.